The local variable that builds the "PortalChoice" cookie is named portalSettingsCookie. That suggests it holds portal settings, but it actually records the user's choice of the user portal. Rename it so the name matches what the cookie stores and readers aren't misled. Behavior must not change.

When no "PortalChoice" cookie exists and cb_choice_remember is checked, the code creates a cookie with the value "UserPortal". It sets Secure from the AddSecureCookie setting returned by GetPortalSettings under a LocalMachineUserContext, sets Expires to a year out, and adds the cookie to Response.Cookies. The variable is called portalSettingsCookie. That reads like a cookie carrying portal settings, probably because the comment about Secure mentions portal settings. In fact the settings only decide the Secure flag, and the cookie stores a portal preference. I'll name it userPortalPref, which describes the stored value.

This is a rename of a local variable within one block. The cookie name, value, Secure source, expiry and the guard condition all stay exactly as they are. No other code refers to the local, so nothing else needs to change. A test would only confirm that the emitted cookie keeps its name "PortalChoice", value "UserPortal", Secure flag and expiry as before.